The confirmation shown when a form is submitted with files still pending breaks if the localized question contains a line break, a double quote or other special characters. The submit check then does not work. The question should always appear exactly as written, escaped the same way as similar prompts elsewhere.

Right now the submit statement puts FilesNotUploadedQuestion inside a single-quoted confirm call, and it only escapes backslashes and apostrophes. A carriage return or newline in the resource text ends the literal early. That leaves a broken onsubmit statement, so the pending-upload check never runs. Other control characters fall through the same way. The sibling uploader control has its own private EscapeJsString that also handles \r and \n. Other places have their own Replace chains too. Copying one more hand-written chain here would keep them drifting apart.

Instead I'll use System.Web.HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters in one call. Without the addDoubleQuotes flag it adds no quotes of its own, so the surrounding single quotes stay. A null question probably now gives an empty string instead of an exception from Replace. The same swap belongs in the sibling control, where the now-unused EscapeJsString goes away. It also belongs in the command handler's status message and the BusinessFoundation confirmation text. A test should feed a question with an apostrophe, a backslash, a double quote and a newline, and check that the confirm literal in the generated script reads back as the original text.